The e-Pharma delivery test class pins down behaviour that the suite should not vouch for. One theory feeds a table of status pairs through AcompanhaStatusPedido and expects each order to advance to a fixed next occurrence. A refusal case expects error 15, "Pedido delivery … nao encontrado", for an unknown delivery order. These cases should no longer be part of the suite, because it should assert only what it can rely on. The remaining delivery jobs 1–5, the refused-login fault and the other refusal messages must keep their coverage. The class description should match what is actually tested.

Today EpharmaDeliveryTests holds a theory, AcompanhaStatusPedido_EnviaAOcorrenciaSeguinte, with four pairs: 41→42, 47→7, 6→52 and 34→48. For each pair it marks order 5000101 as invoiced, uses Atualizar to set the current occurrence and expects "00", calls AcompanhaStatusPedido, and asserts that UltimaOcorrencia has become the "next" value. That treats one fixed transition table as a contract. I don't want the suite to keep that table as a guarantee, and I'm not touching production code to make it one. So the honest move is to drop the theory. I won't mark it Skip, because a skipped test still reads as a promise. The fact just above it, which calls AcompanhaStatusPedido on 5000102 and expects occurrence 41, stays as it is. The class summary still mentions "AcompanhaStatusPedido's switch", so I'll reword it to cover only jobs 1–5 and the refused-login fault.

RecusaDaEpharma_ViraErroEpharma has a "pedido" case. It builds a delivery authorization request for Maria's card with order number 5999999 and expects the message to start with "Erro Epharma - 15 - Pedido delivery 5999999 nao encontrado|". I'm dropping that expectation for the same reason. Right now "cartao" and "pedido" share a switch branch, and that branch picks the card and the order number with ternaries on caso. Once "pedido" is gone, those ternaries are dead. I'll collapse the branch so it always uses card 6370959999999999 and order 5000101, and it still calls SolicitacaoAutorizacaoDelivery with the same login, password, EAN, quantity "1" and value "2500".

I need to keep one edge case in mind. The "cartao" case still uses order 5000101, and its expected text is about card 6370959999999999 not being registered (code 14). It keeps the exact inputs it had before, so its outcome should not change. Presumably the card check fails before the order is looked up at all. The other cases in the theory, "quantidade", "inicializacao" and "venda", don't touch this branch. Their InlineData stays the same.

After the change, the suite should still pin down several things. The 5000102 fact must keep passing with occurrence 41. The refusal theory must still turn the quantity, card, initialization and sale refusals into their exact "Erro Epharma" prefixes. The surrounding jobs 1–5 and the login fault are unaffected. Nothing else should depend on the removed theory, and no other code file needs to change.